When a blog's categories are saved again, every category gets a fresh sort order, including ones the blog already had. Their earlier position is lost and they jump to the end. Categories the blog already had should keep their previous sort order, and only newly added ones should get a new position.

Inside the loop over blogCategoryIDs, the sort order always comes from a fresh SELECT COUNT(*) FROM BlogCategoryItem, run again for each category. So each new row gets the table's row count as it stood just before its insert. That is reasonable for a brand-new category, but it is wrong for one already linked to the blog. blogCategoryList is probably built earlier from the blog's existing rows and maps category ID to its stored sort order as a string. If the category ID is already a key there, I should parse and reuse that value and skip the count query.

A conditional on ContainsKey keeps the change small and leaves the count fallback as it is. I also update the comment so it states the new rule. One thing still needs a look: how blogCategoryList is filled, and whether the old rows are deleted before the inserts. Its values must be integer strings, or int.Parse will throw. A test should save a blog with existing categories plus one new one. It should check that the existing ones keep their sort orders and that the new one gets the row count as it stood before its insert.